The parsers that turn raw dictionaries into a Service and a Template carry some needless ceremony. Each one builds the object into a local variable just to return it on the next line. The per-field lambda in the template parser does the same with a FormField. The setup-step tuple also wraps an "as" expression in a redundant cast to IDictionary<string, object>. None of this changes behaviour, but it adds noise to already dense initializers. It fits the wider tidy-up happening across the desktop client. The goal is the same parsing results with less clutter.

Right now the Service parser builds a large object initializer into a local `s`, closes it, and then does `return s;`. The Template parser does the same with `t`. Inside the Template's Fields projection, each lambda assigns a new FormField to `p` and returns `p`. None of these locals is read or changed between assignment and return, so they are pure indirection. In the Setup projection, the first tuple element is `(IDictionary<string, object>)(step["text"] as IDictionary<string, object>)`. The `as` already yields that type, so the outer cast does nothing.

The simplest fix is to return the initializer expressions directly and drop the redundant cast. I considered going further and turning the field lambda into an expression-bodied lambda. That reshapes the block more than needed. Keeping the braces with a `return new FormField { ... };` inside keeps the shape familiar and the change small.

The one thing to watch is the tuple element types. The Setup list falls back to `new List<(IDictionary<string, object>, string)>()` in the conditional. Without the cast, the tuple `(step["text"] as IDictionary<string, object>, ...)` still has IDictionary<string, object> as its first component. The `as` fixes that type, so both branches of the conditional still agree and type inference is unchanged. A null result from `as` was null before and stays null. The `c as string` second element is untouched.

Other files in this sweep do the same kind of cleanup: inlining a redundant local, reusing shared brushes and icon strings. They need no coordination with this file. Tests that parse a service and a template would be enough to confirm nothing moved. The tests should pin down Setup steps with and without "copy", a missing "setup" giving an empty list, field defaults for hint and type, and Id conversion. Those checks show the cleanup left behaviour alone.